When the SimpleIpc constructor cannot create the channel directory or write its registration file, the exception leaves things behind. A bound UDP receiver and a running background receive thread stay alive with nobody holding the object to dispose them. A failed construction should release everything it acquired before the error reaches the caller.

The constructor does its work in this order. It computes the registration file path from channelDirectory and SenderId. It binds a UdpClient to the loopback address on port 0. It starts a background thread named "SimpleIpc" running Receive. Only then does it create the directory and write the bound port into the registration file. If either file operation throws (for example, access is denied or the path is invalid), the caller never gets a reference back. The socket and the receive thread are then orphaned.

I could move the file work ahead of the socket, but the file content is the socket's port, so the socket has to exist first. Instead I wrap the two file operations in a try, call this.Dispose() in the catch, and rethrow. That keeps the original exception for the caller. Dispose now runs on a half-built object, so I still need to check that it copes with that state. It should close the receiver so the Receive loop ends. It should also handle a registration file that may not exist yet, or may be partly written. A test would point channelDirectory at a path that cannot be created. It would then check that the original exception comes out and that no registration file is left.